The role's blocked-movement slide no longer builds against the shared fixed-point vector type, which exposes its components as lowercase x and y. The slide must compile again with exactly the same results as before, because this is lockstep logic and any drift in positions would break the sync checks between machines.

Right now the slide fallback reads forward.X, forward.Y, direction.X and direction.Y. The shared vector type now has public fields x and y, with no uppercase members, so these accesses no longer compile. I could add uppercase alias properties to the struct so callers stay untouched. But that gives the lockstep type two names for one component, so I would rather point the callers at the real fields. Other movement or skill code probably reads .X and .Y the same way, and the using directives for the new namespace still need a look.

The fix has to be a pure rename with no change in behaviour. Each axis still becomes +1 or −1, and a component of exactly zero still counts as −1. X is still tried before Y, and each slide step still uses the full moveLen. A test should pin these down. At a blocked diagonal, the role slides horizontally when that cell is free and vertically otherwise. A zero input component picks the negative direction. The resulting positions match the old ones bit for bit.